When I pick a file for a toner picture or a supplier logo that turns out not to be a picture, an error is logged, but the next save deletes the picture that was already stored. The old picture is lost even though nothing replaced it. A failed pick should leave the stored picture untouched. Separately, toners whose deleted flag is empty never appear in the toner list, although they are not deleted. They should be listed. Loading a supplier's contacts should also release the database cleanly when it finishes.

In the toner and supplier picture handlers, the catch block that runs when the chosen file cannot be taken over sets tB_Toner_Bildname or tB_Lieferant_Bildname to an empty string. The existing comment on the supplier side explains the result. The cleared name now differs from the stored name in the matching BildnameAlt box, so the save path treats it as a change. It deletes the old file and copies nothing. The cleared name was meant to stop a copy of a file that never arrived, but it also counts as "picture removed".

I want the catch to put the name in each BildnameAlt box back into the name box. Save then sees no change, so it neither copies nor deletes. I prefer this to teaching the save routine to tell "cleared by error" apart from "cleared by the user", because that would need an extra state. If no picture was stored before, the old name is empty and the result matches today's. The printer model form has the same catch, so it should get the same fix.

The toner query filters with geloescht=null. In SQL that comparison is never true, so rows where the flag is NULL drop out. It should read IS NULL. In the contact loader the reader stays open when SQLite_Schliessen runs, so I close it first, as the loops elsewhere probably should too. A test should set a stored logo and pick a text file named .jpg, then save. It should assert that the Logo column and the file are both unchanged. A toner with a NULL flag should show up in the grid.